Each test class in the scenario editor's test project keeps its own copies of the same helpers: finding what the program printed for a command, saving the open scenario under a name, creating and saving a new scenario, and running the program without quit. The copies have drifted. They take different arguments and pick a different run of a repeated command by default, so a call reads differently from one class to the next. I want one shared set of these helpers that every test class uses, with a single meaning for "which run of this command". The tests should check exactly what they check today.

Today the scenario info tests declare their own SaveAs(name), which always opens the menu from UIScenarioEditor_LabCore_Window and then runs the Options save, the filename, the SaveAs save and the confirmation. The events tests have a two-argument SaveAs(window, name) that builds the same five commands from any window. The local scenario tests keep their own SaveNew, their own Step with a "first" flag, and a RunKilled that starts the process by hand. The events Step instead picks a run by the command it follows. So one idea, "what did this command print", has three signatures, though the events and local scenario copies both default to the last run.

The shared version goes on App next to Run. Step(output, command, n) returns the n-th run counting from 1, or the last run when n is 0. SaveAs takes the window, so it fits both the lab core window used here and the event core window used in the events tests. Steps, After and SaveNew move there too. Run becomes a thin wrapper that appends quit and passes the commands to a private launcher, and RunKilled skips the quit, so there is only one place that starts the process. I prefer counting runs over the events file's "first run after some other command". A count is easier to read, and it fails with a clear message when a command ran fewer times than asked for.

In this file I drop the local SaveAs. The two save calls then pass "UIScenarioEditor_LabCore_Window" along with the name, which gives the same five commands as before. The Step calls need the most care. The reopen test clicks UIScenarioEditor_Options_Window.ClickExit twice and already asks for run 2, so it probably reached Step through a local helper that took a run number. The #6.Click call and the first ClickExit call gave no number. These calls sit in a test that runs the editor more than once, so a shared default of "last" could quietly pick a different run than before. The unnumbered ClickExit check must mean the first exit, because run 2 is checked on its own. So I make both explicit with 1, and neither check depends on the default. Unqualified calls to Steps, Step and SaveAs probably resolve through a using static App, and that still needs a look.

Edge cases in the new Step matter. With n = 0 it takes LastIndexOf. With n ≥ 1 it searches forward n times from -1, and it stops moving once an index goes negative. That way a missing earlier run cannot wrap around to the start of the output. The slice ends at the next "\n> ", so a step's text never reaches into the next command's output.

What the tests should still pin down is unchanged behaviour. The saved scenario.txt keeps its edited values, the reopened advanced page shows the typed values, both exit prompts say "Close without saving?", the icon upload opens UploadImageLoadingWindow, and the save reports "Scenario saved.". ErrorLines stays empty throughout. The events and local scenario tests need the same switch to the shared helpers, and their numbered Step calls need checking against the runs they used to find.